Sending a file with the ZMODEM sender does not work reliably against ordinary receivers. The file header carries only the name, so the receiver never learns the file's size or date. Data subpackets can use a CRC type the receiver did not agree to. The sender sometimes skips the ZDATA header when the receiver needs it. Replies left over from earlier init attempts can confuse the handshake. A plain send should complete cleanly and report the file's size and date to the receiver.

When the sender starts, it sends ZRQINIT, and it may do so several times, as `zrqinits_sent` counts. Any ZRINIT answering an earlier ZRQINIT is still in the input, so the next header read can match the wrong request. I want to drop that pending input with `purgeline(sPort)` just before each ZRQINIT. I use that routine, which the receiver also uses, not a raw `DiscardInBuffer`, so both sides flush the line the same way. `ZSDATA` picks 32-bit CRC from `Txfcs32`. The header side probably tracks the agreed CRC in `Crc32t`, and the subpackets should follow that flag so they match what the receiver negotiated.

The ZFILE subpacket is built as the name followed by two NULs, with no metadata. The protocol expects the name, a NUL, then the length in decimal, a space, the modification date in octal, and a final NUL. I will build it from `fi.Length` and `makeOctalString(date)`. The `temp` buffer is sized from `sb.Length + 2` but filled with the UTF-8 byte count, so a non-ASCII name needs a look. The ZFIN reply writes the two 'O' characters with `WriteByte`. I will switch to `sPort.Write("O")`, which probably matches how the rest of the code writes to the port.

The ZDATA header is resent unless the frame end is ZCRCQ and the last header was ZACK. That test looks at our own frame end, not at what the receiver can handle. I will skip the header only after a ZACK when the receiver has set both CANOVIO and CANFDX in `Rxflags` and `rxBuffIsSet` is clear; otherwise the header is always sent. Tests should check the exact bytes of the ZFILE subpacket, that a ZDATA header is sent for a receiver without CANOVIO, and that the subpacket CRC width follows the negotiated mode.